The ribbon drop-down button code sets the inner drop-down button's orientation by casting DropDownButton to StackPanel every time. The element hierarchy is being reworked across the ribbon, and other panes that used StackPanel now use a different panel type, so this hard-coded cast no longer fits and risks breaking the build or failing at run time. The orientation switching should keep working exactly as now: horizontal for image-before-text and non-vertical layouts, vertical for wrapped or image-over-text layouts. It should do this without depending on the drop-down button being that particular concrete class.

Right now, four places switch the inner button between Horizontal and Vertical through ((StackPanel)DropDownButton).Orientation. The first is the VerticalLayout setter. It unwraps the text and goes horizontal when the value is false. When it turns vertical, it sets NeedWrapText and goes vertical. The other three are the two style-application paths keyed on TextImageRelation.ImageBeforeText and the reset path that forces VerticalLayout to false before applying the OuterElement and ButtonInner styles. The cast only works while DropDownButton is really a StackPanel. Other panes in the ribbon are moving off StackPanel, for example the left, right and bottom panes. So this cast is probably now redundant, or simply wrong, for the type DropDownButton is declared as.

The cleanest fix is to rely on the declared type of DropDownButton exposing Orientation itself and write DropDownButton.Orientation directly. I could instead cast to whatever the new panel class is, but that only moves the coupling and would break again the next time the hierarchy shifts. A sibling drop-down control already does the same orientation switch alongside moving _textElement between MainButton and DropDownButton, so it has to change the same way. I still need to check that every other file using the cast is updated and that the property DropDownButton returns really has a settable Orientation.

Behaviour should not change. The VerticalLayout setter still has to pair Horizontal with UnwrapText and Vertical with NeedWrapText. The padding tweak for vertical image-over-text buttons still has to apply after the orientation is set. A test should toggle VerticalLayout both ways and then apply the theme with TextImageRelation as ImageBeforeText and as something else. It should assert that DropDownButton's orientation matches the expected state each time, and that the reset path always leaves it Horizontal.